The resume code for map objects has two readability problems. Its map searches hard-code the number 28 for the active-map table and for the limit passed to the scene query, so this copy can fall out of step with the scene's own map limit. It also uses the name `num` for two different things: a slot index in the by-slot SetEoh* overloads, and a count of active maps in the search code. I want the map table sized from the scene's existing map-count constant, and each name to say what it holds. Behaviour should otherwise stay the same.

Right now three places build the active-map table the same way. The history refresh, the resume-apply path, and the position lookup from suspend data each allocate `new CMap[28]` and call `scene.GetActiveMap(table, 28)`. Each stores the returned count in a local called `num` and checks `0 < num`; the first two also pass it on to `GetResumeMapObj`. That helper also takes the count as `num` and loops over `table[lp]` for `lp < num`, looking parts up either by id or by name0. Separately, `SetEoh`, `SetEohPos`, `SetEohRot`, `SetEohScale` and `SetEohEnable` have overloads whose first parameter `num` is a slot in `mEohList`. The doc comment on `SetEoh` already says that value must be 0 to 31.

The literal 28 is the real problem. It says the same thing as the scene's map limit, but nothing ties the two together. If that limit ever changes, these three sites would quietly search fewer maps than the scene can have active, or would pass a capacity that doesn't match what the scene expects. `xscene.SCN_MAP_NUM` already exists for this purpose, so I'll use it for both the array length and the capacity argument in all three places. Using one symbol for both also keeps them from drifting apart, which matters because `GetActiveMap` is told the buffer size separately from the buffer itself.

I could instead pull the allocate-and-query pair into a small helper, since it repeats three times. But that adds a new member to the class for very little gain, and this is meant to be a naming cleanup. Replacing the literal at each call site keeps the change mechanical and easy to review.

For the names, `num` in the by-slot overloads becomes `obj_no`, which matches what the `SetEoh` comment describes: an object slot in the fixed 32-slot table. The map count becomes `map_num`, both in the three callers and in `GetResumeMapObj`'s parameter and loop bounds. That way, reading `GetResumeMapObj(table, map_num, ...)` makes it clear the second argument is a count of maps and not an object index. The id/name overloads of the same SetEoh* methods keep their current signatures, so overload resolution doesn't change.

There are a few things to check. If `SCN_MAP_NUM` is not actually 28, the searches will cover a different number of maps. That is intended, but then the unchanged comment that says "Only the first 28 active maps are searched" becomes wrong, so I need to confirm the constant's value and reword the comment if it differs. The third site also has an odd leading-tab indentation on the `table` line, which is worth tidying while I'm there. The `0 < map_num` guards keep the current behaviour: with no active map, nothing is refreshed or applied. Renaming a public parameter can break any caller that uses a named argument like `num:`. So I need to search the project for such call sites; positional callers are unaffected.

A test should pin down that, with several maps active, a history entry recorded through a by-slot setter is found again and refreshed from its live object. It should also cover that resume-apply moves the matching part or piece, and that the position lookup returns the stored coordinates for a matching id and names. It should check that none of these act when there are no active maps. If I can fake the scene, I should also confirm that `GetActiveMap` receives a capacity equal to the table length.